Tidy up the dungeon/quest tests in this test class. Two tests leave the treasure screen with the same five-line sequence pasted in each: press Cancel, let a frame pass, confirm the warning box if the room rolled more than one chest, then wait for the map. The reach-quest test adds a log listener to Application.logMessageReceived and never removes it, so the listener and its list stay alive for every later test. A comment above ReturnThroughTheResults is also mis-indented and has no blank line before it. Tests should not leak handlers, and shared steps should live in one place.

Today two tests end their treasure step with the same sequence. They call ui_btnCancel on the Ui_Treasure, run one frame, look for a Ui_MsgBox, press its "_btnOk" button if one is there, and run 1.5 seconds so the map comes back. The first copy sits in the gold-gain test, after the loot slot check and before the "探索地点 1/2" assertion. The second sits in the unlock-chest test, after the unlock press and before the "收集金币" check. The MsgBox only appears when the room rolled more than one chest, and both copies carry the same inline comment about that. Copied code like this drifts: if the exit timing or the button name changes, one copy will get fixed and the other won't.

I'll pull this into a private static helper in the class, next to the other small engine helpers near the top, and put the comment about the multi-chest warning on the helper. Both call sites become one call. The steps and their order stay exactly the same: one frame, then the optional OK, then 1.5 seconds. I'm keeping the null check on the MsgBox, because whether the warning shows depends on a random chest count. A helper that always expected the dialog would fail at random.

The reach-quest test has a real leak. It subscribes a lambda to Application.logMessageReceived and never unsubscribes. The lambda holds the local logs list, so every later test in the same run keeps adding to a list nobody reads. It also keeps that list alive. To unsubscribe, I need a reference to the same delegate. So I'll store it as an Application.LogCallback local, use that local to subscribe, and remove it later.

Where the removal goes matters. I'll put it after the flow has run and before the DoesNotContain check on "no cmdType". That way every log from the quest, the results and the return to town is still caught. The other choice is try/finally, which would also unsubscribe when an earlier assert throws. I'm leaving that out to keep the test's shape, but the cost is real: a failing assert before the unsubscribe still leaks the handler. That is acceptable here, because a failed run already needs attention.

The last fix is cosmetic. The comment above ReturnThroughTheResults is indented at the wrong depth and runs straight on from the closing brace of the previous test. I'll add a blank line and align the comment with the method. ReturnThroughTheResults is internal static and other test classes may call it, but nothing about its signature changes, so no callers need to change.

To check the work: the two refactored tests should still reach the same map states and pass their quest-message assertions. This holds whether the room rolled one chest (no dialog) or several (dialog confirmed). The reach test should still see no "no cmdType" message. After it finishes, its handler should be detached, so later tests' logs no longer land in its list. Each test still ends by asserting that Errors is empty, as before.